The loading rules form doesn't load the saved "merge like decks" preference into its checkbox. On open, the checkbox never shows what the user chose before, unlike the coal backfill and merge-dry options. It should reflect the stored preference, defaulting to on when nothing is saved.

Where this form initialises its controls, it reads chkCoalBackfill and chkMergeDry from PreferenceMgr.UserData under OldHoleLoadingRules.PREF_NODENAME, each with a default of false. The same block reads the water buffer and deck tolerance values. chkMergeLikeDecks is not read here, so whatever state it starts in is unrelated to the saved preference. I'm adding one more asBool read using OldHoleLoadingRules.PREF_MERGELIKEDECKS under the same node, with a default of true. I'm following the sibling pattern rather than adding a separate load path, so all loading-rule preferences stay in one place.

The true default should match whatever default the loading rules themselves use when the key is absent. Otherwise the form and the engine would disagree on a fresh profile, so that needs a check. I also need to confirm that the save side writes chkMergeLikeDecks back to the same key. A test should cover two cases: with no stored value the box comes up checked, and with a stored false it comes up unchecked.